A gun with no magazine but a round in its chamber fails when fired, whether by a held trigger or aimed at a point. It should fire that round and then be empty. Separately, a reload offered a magazine the player does not hold should leave the gun's magazine as it is and not pocket it.

In both fire paths the code dereferences currentMag.shellCount after deciding whether the next round jams. That is the check for whether more rounds remain to cycle into the chamber. When the gun holds only a chambered round and no magazine, currentMag is null, so the shot errors instead of going off. Guarding with currentMag && ... means an absent magazine counts as nothing left to feed. The gun skips the BulletShot/JamBulletShot cycling and should end up empty. I'd rather treat no magazine as zero rounds than add an early return, because the chambered round still has to fire.

In the reload path, if the swap ends up keeping the same magazine, lastMag equals currentMag. The current code would then pocket the magazine that is still in the gun. Skipping the pickup when they match keeps it where it is. Tests should cover both cases. A held trigger on full auto with no magazine and an aimed FireMainTo should each fire exactly once and leave the gun empty. WeaponAutoReload with an unheld magazine should keep magA in the gun and out of the pocket.